When the Dependencies view's check box for showing empty dependency columns is toggled, every object usage list sharing the workspace's settings has to refresh its column visibility. Today this relies on a long hand-written list of property names that must be kept in step with every kind column the list exposes. Any column added or renamed without updating that list silently fails to refresh when the setting changes. The refresh should cover all of the list's bindings, so new columns need no extra upkeep.

In the constructor of ObjectUsageListViewModel I subscribe a handler to dependencyViewSettings.PropertyChanged. That handler calls OnPropertiesChanged with a fixed array of names: AreEmptyDependencyViewColumnsShown plus about thirty Is…ColumnVisible properties, from IsExtensionColumnVisible through IsOnAfterValidateColumnVisible. The subscription is torn down through observePropertyChangesSubscription, built with Disposable.Of around an F# action that removes the handler. The weak spot is the array. It duplicates knowledge of the view model's members, and nothing checks it, so a column added later and left out of it would simply never update when the shared setting flips.

I could keep the explicit list and add a test that reflects over the Is…ColumnVisible properties to make sure none are missing. But that still leaves upkeep, and the convention already exists: raising PropertyChanged with an empty name tells bindings that every property may have changed. So the handler becomes a single OnPropertyChanged(string.Empty). The cost is that other bindings on the list, such as counts, get re-read too. The handler fires only when a setting changes, so that cost seems acceptable. I should check that OnPropertyChanged accepts an empty string and passes it through rather than rejecting it or replacing it with a caller member name. I should also check that no consumer of this view model's PropertyChanged switches on specific names in a way an empty name would bypass. The comment above the handler needs rewording to say that the empty name stands for all bindings.

A test should raise PropertyChanged on dependencyViewSettings and assert that the list raises PropertyChanged with an empty or null PropertyName. After Dispose, raising it again should produce nothing.